In the timer settings view, an invalid longitude, latitude or hour counter entry can be hidden by a valid edit in one of the other fields. The error state then clears even though a bad value is still on screen. The settings should stay flagged as having errors while any of the three fields holds an invalid value. The LAN gateway settings view has the same problem and needs the same fix.

Right now ValidateLongitudeInput, ValidateLatitudeInput and ValidateHourCounterInput each assign Model.SettingErrors directly from their own validator's result. Because they share one flag, the field that raised TextChanged most recently decides it. If I type a bad longitude and then a good latitude, SettingErrors goes back to false. Whatever reads that flag would then accept the settings with a bad longitude still in place. The existing comment in the longitude handler admits this behaviour. The fix is for each field to remember its own validity. Each handler updates only its own field's state and then sets SettingErrors to the OR of all three. I prefer this to re-running all three validators on every change, because the handler only receives the TextBox that changed and would otherwise need references to the other boxes. I also rewrite the comment to describe the new rule.

One edge case is that each field's state only exists after that field's TextChanged has fired once. Any field that has not fired yet counts as valid, which matches the current behaviour for untouched fields. The LAN gateway settings view has the identical handlers and needs the same change so both views behave the same way. A test should enter an invalid longitude and then a valid latitude, and check that SettingErrors stays true. It should then correct the longitude and check that the flag clears only once all three fields are valid.